The project fails to build because the same collection classes, such as QBInvoicesListCollection, QBBillListCollection and QBCreditMemoListCollection, are each declared as separate whole classes in several files. Each should compile as one class, with every populate method still working on the same instance.

Right now each file declares its collection class as an ordinary class with the same name, namespace and base type, for example Collection<InvoicesList>. Each copy also has its own private XmlFileData string. The compiler rejects the repeated type definitions. Renaming the classes would break every caller that uses them by name. It would also split up methods like PopulateInvoicesList and ModifiedPopulateInvoicesList, which are meant to fill one instance. So I mark every part partial, which merges them into one class.

Merging turns the repeated XmlFileData fields into duplicate members. I drop them from each part so the field is declared only once, probably in a shared part. Every part must carry partial, including the further files. I still need to check that method signatures across the parts do not collide. After this, all methods share one XmlFileData, so it holds the most recent non-empty response from any of them. The doc comment about the field is left without its member here and may need moving. A test should confirm the build succeeds and that repeated populate calls still append to the same collection.